When a fluid has no vapour-pressure equation and the user types a PV, the PV that ends up in the service-conditions grid is wrong unless the chosen pressure unit happens to match the internal base unit. The typed value seems to be converted into the display unit twice, so any other unit gives an inflated or deflated figure. A typed PV should come out exactly like an equation-derived PV: converted once into the condition's PV unit and stored and shown consistently. This matters because PV feeds the sizing of each service condition.

Right now the user-defined branch first normalises the typed value into unit 5 (through ConvertPressure with LineItemBL.OtherPVUnit), storing it in FluidDetails.OtherPV. It then builds tmpPV2 by converting OtherPV from unit 5 into the unit named in row 7 of rgvServiceConditions, and writes that into both PV_Calculated and PV for the condition. Later, in the shared block after both branches, tmpPV1 takes PV.value, assumes it is in unit 5, and converts it into ServiceConditions[0].PV.uomId. For the equation path that assumption holds. For the typed path the value has already left unit 5, so it is converted a second time. The existing comment even says the later step applies to the user-defined fallback too, which confirms the value reaching it is meant to be in unit 5.

The cleaner fix is to make the typed branch hand over the value still in unit 5, setting tmpPV2 straight from OtherPV, and let the single shared conversion do the work. I could instead skip the shared conversion for the typed path, but that would split the logic and leave two places deciding the target unit; keeping one conversion point matches how the equation path already works. The unit id written alongside tmpPV2 is briefly wrong (unit 5 value labelled with the row's unit), but the shared block overwrites both PV and PV_Calculated right after, so I'll leave that and fix the comments so they describe unit 5 flowing through.

One thing I still need to check: the shared block converts into condition 0's PV uomId but labels the result with row 7's unit. Probably those agree, but I should confirm. A test should type a PV in a non-base unit, pick a different display unit, and assert the stored PV equals a single conversion; it should also cover the case where the typed unit is already unit 5.